Creating a user trust certificate from this window is fragile. The accept button lets the "[Seleccionar]" placeholder through as a user. Any exception in the creation process escapes the click handler. A failure of the LOG control is reported, but processing continues anyway. If makecert finishes without writing its log (for example when c:\MQ_CynoVo is missing), the window waits forever. The audit expiry date is built from an invalid date on 29 February. The certificate lookup can pick an expired certificate, or one whose serial number merely contains the user's number. Certificate stores and the log reader are also left open. All of this should be fixed so that failures are reported cleanly.

buAccept_Click only checks that cbAC and cbUser have a selected index. The user combo evidently carries a "[Seleccionar]" placeholder entry, and that index is not -1, so the placeholder passes validation and reaches ProcessCreateTrust. I will reject it alongside the other empty selections. ProcessCreateTrust does a lot of I/O: certificate stores, a process launch, file reads and a database audit. Right now any exception from it goes straight out of a WPF click handler. I will wrap the call and show "ERROR. " plus the message, so the window survives. In the same spirit, the catch around the LOG control shows its message box and then carries on with pServer and the rest. I will make it return, because continuing after that failure makes no sense.

The wait for makecert is the real hang. The code starts the elevated process, throws its handle away, and then loops trying to open c:\MQ_CynoVo\CreateCert.log, swallowing every exception. If the directory does not exist, the cmd redirect can never create the log, and nothing ever breaks the loop. I will keep the Process returned by Process.Start. Inside the catch, I give up only when three things hold: the process has exited, the log file still does not exist, and the handle is not null. Then I record the exception message in sNok and set execPS to false. I prefer this to a fixed timeout: makecert under a UAC prompt can legitimately take a while, while an exited process with no log is a definite answer. Process.Start can return null, and then I keep waiting as before. I still need to confirm that the loop condition actually looks at execPS. If it only tests waitK, clearing execPS alone will not end the loop. The successful read also leaves sr0 open, which can lock the log for the next run, so I close it. The sibling dialog gets the same treatment with its FilesOK flag.

The audit expiry is built from Year + 2 glued to today's month and day. On 29 February that produces a date two years later that does not exist. Using DateTime.Now.AddYears(2) and formatting its own year, month and day fixes this, because AddYears clamps to 28 February. The other dialog has the same bug with ten years.

The certificate search takes every certificate in the CurrentUser My store and never closes it. I will filter with FindByTimeValid at the point the collection is built, so expired certificates cannot be chosen, and close the store straight afterwards. Data_Table is sized from collection.Count, so filtering first keeps the index arithmetic consistent. The same goes for the earlier store pStor90 that fills the CA table: it is never closed either, so I close it after the loop.

The serial match uses Contains(pUser), so a short user number matches any serial that contains it. I will require the trimmed subject part to end with a space followed by the trimmed user number. That assumes the serial value sits as the last space-separated token inside the SERIALNUMBER attribute. I need to check that against the subjects makecert actually produces, or valid certificates will stop matching.

Tests should cover the following. Choosing "[Seleccionar]" shows the validation message. Running with c:\MQ_CynoVo absent returns promptly with an error instead of hanging. On 29 February the audit expiry becomes the 28th two years on. A user whose number is a substring of another user's serial does not match that other certificate, and an expired certificate for the right user is ignored.